The stress-and-crack calculation in the EC2.Math code no longer compiles against the current data model. It still reads load and area values from load cases through the old accessors. It reads the issue's calculation group under an old property name, and it asks a shape for its polygon side count by an old name. The math modules should build again and read the same values through the data layer's current members. The serviceability, analysis and polygonal-section results must stay exactly as they are today.

Right now this file pulls the SLS moment and axial force from SLSCase.LoadData and scales each by at. In the analysis branch it takes eccentricity from SLSCase.AreaData. It reads the top or bottom reinforcement for A_s2 from ULSCase.AreaData, choosing by applyCoefficientTables. The convergence loop tests data.Issue.CalculationGroup against CalculationGroup.Reinforcement, and the polygonal branch reads shape.NumberOfSides. The data layer has been renamed under these. The sibling math files already use Load, Area, CalcGroup and the like, so this file is the odd one out and stops the project from building.

I will make it a pure rename: Load for LoadData, Area for AreaData, CalcGroup for CalculationGroup, and VertexCount for NumberOfSides. I'll keep the casts to double, the multiplication by at, the AsTop/AsBottom choice and the loop condition exactly as they are. I'm not adding adapter properties under the old names, because the other math files have already moved to the new ones. One point needs a look before I rely on it: VertexCount has to mean the same thing as the old side count for a closed polygon. ApplyPolygonSides takes that number directly, so an off-by-one there would quietly change the section.

The null checks on SLSCase stay. The Reinforcement-group loop still skips when M_Ed is zero, leaving x at 0. A test should pin down M_Ed and N_Ed from an SLS case, e from an analysis case, and A_s2 for both values of applyCoefficientTables. It should also fix the number of sides handed to ApplyPolygonSides for a polygonal section, and check that the zero-moment Reinforcement case leaves x at 0.